In the wave tests, the long chain that reaches the player's bomb blast prefab, from the "Player" object through its bomb to the big blast, is written out in full in more than one test. That makes the tests harder to read, and any change to how the blast is reached must be made in several places. The tests should reach the blast one way, with no change in what they check.

Two tests in WaveTests need the blast prefab that kills what it meets. One test stores it in a local, blast, and uses it on each remaining enemy. The other instantiates it at a single enemy that was moved to (0, 40, 20). Each one spells out Find("Player").GetComponent<Player>().bomb.GetComponent<Bomb>().bigban inline. The chain is long, it is copied, and it hides the intent. I'll move it into a small static helper on the test class with a doc comment saying it is the player's blast prefab, then call that helper at both sites.

I prefer a method over a cached static field. The lookup depends on the scene being loaded and on the "Player" object existing at call time. A field set once could hold a stale or destroyed object across tests. The helper runs at exactly the same points the inline code did, so behaviour is unchanged. The existing tests are the check. The wave-clearing theory and the score assertion (points equal to Player.score after "wait 2") should pass exactly as before. No new test is needed for a pure refactor.